Message boxes across the applications are raised through several different local helpers, so warnings, confirmations and errors don't look or behave the same from one tool to the next. In the material dialog, the pre-save material check, the unit-weight and undrained-strength warnings, and the empty-name and invalid-number prompts all go through a local helper of their own. I want every one of these prompts to use the shared QuadeLin message box, like the rest of the suite. Users should see one consistent dialog everywhere, with the same text, buttons, icons and Yes/No outcomes as today.

Today MaterialDialog raises every prompt through `UI.Show`. That covers the Yes/No material check before saving, which uses a warning or information icon and a caption that depends on `hasSevere`. It also covers the two validation stops: unit weight not above zero, and the increasing-with-depth model with an undrained shear strength not above zero. Finally it covers the shared name and number validators, which warn and return false. The sibling files use yet other entry points: `MessageDialog.Show`, `MesajKutusu.Goster`, `AU.Goster`, and a helper called `global::A.B.A` whose name is unclear. Because each tool wraps the message box its own way, dialogs drift apart in appearance and behaviour. The fix is to route all of them through `QuadeLin.Ortak.Mesaj`.

I'll call the fully qualified `QuadeLin.Ortak.Mesaj.Show` at each site rather than adding a `using QuadeLin.Ortak;` import. That matches how the other dialogs are being converted, and it keeps short names like `Mesaj` out of this file's scope, where they might clash with local names. I could instead change what `UI.Show` forwards to, which would touch less code. But it would leave a per-file wrapper in place, and the aim is for call sites to point straight at the shared API. Once nothing calls `UI.Show` here, that helper probably has no remaining users in this file; whether it can go depends on other callers I still need to check.

The file refers to `Uygulama.U.Pick`, `Uygulama.U.F` and `new Uygulama.Ut(...)`. I'm adding an alias `Uygulama = Renvefen.Core.Uygulama` plus an import of that namespace. That pins `Uygulama` to the Renvefen.Core.Uygulama namespace whatever else ends up in scope, so those qualified calls keep binding the same way. It's worth confirming the alias and the plain `using Renvefen.Core;` don't create an ambiguity for the compiler.

The arguments at each site must not change: same message text, caption, `MessageBoxButtons` and `MessageBoxIcon`. The pre-save check still compares the result against `DialogResult.Yes` and returns early otherwise. That only works if `Mesaj.Show` returns a `DialogResult` and accepts the same parameter order with no owner, which I should verify, since other call sites use `Mesaj.Goster` with an owner. The numeric validator resets the parsed value after the warning because `TryParse` may have stored an out-of-range number. That reset comes right after the call and must stay exactly as it is.

Tests should check the following. Answering No on the material check aborts the save, and Yes continues. A unit weight not above zero shows the warning and returns false, as does the increasing-with-depth model with a strength not above zero. An empty or whitespace-only name is rejected after one prompt. An out-of-range number is reported and its result is reset. The code also needs a search for any remaining `UI.Show` calls in this dialog.